The grid column count setting is misspelled as Config.Colums across the app. Every row-packing loop, cell-width calculation and comment repeats the typo. Rename it to the correct spelling everywhere so the code reads cleanly and searches for "Columns" find it. Layout behaviour must stay exactly the same.

Here the album list packs tempAlbums into ListRow objects, taking up to Config.Colums titles per row. j keeps advancing past the end of the list, so the last row comes out short instead of padded, and listRow.i ends as the index of the row's last slot. The same misspelled static int is read by the favourites pages, the list templates that compute cell width, and other row-packing loops. It is declared as 2 in the config class. The fix is a plain rename of the field and every reference, including the comments that mention it. The loop logic stays as it is.

Nothing else reads the field by string or reflection as far as I know, but I still need to check the other namespaces and any remaining files before I delete the old name. I am not keeping an alias for the old spelling, because that would keep the typo alive. No new test is needed. A build with no leftover references, plus a check that 7 titles with 3 columns still give rows of 3, 3 and 1, is enough.